Two test classes for the stats server each build the same stored, unfinished map export of type "Everything" field by field, for a user at a start time. The copies can drift apart, so a change to what a standard test export looks like has to be made twice. I want one shared way to create that export, usable from both classes, without changing what the tests check.

Today `ExportAndSummarise` does three things in one body. It makes a server and a `MapExportStatService`, calls `CreateMapExportStat` with a `MapExportStatDto` (start, username, empty platform and section lists, plus the other fixed fields), then hands the export to the caller's `add` callback and runs the daily summary. The other test class's `Export` helper repeats the same initializer, with machine name "builder" and type "Everything", before adding section stats and maybe an image build. The cause is simply that no piece of code owns "make a plain test export."

I can't just reuse `ExportAndSummarise`. It creates its own server and service and ends by running a summary, while `Export` already has a `MapExportStatService` and only wants the export back. So I'll lift out only the creation step as a static helper that takes the service, user and start and returns the stored DTO. I'll make it `internal` rather than private so the other class in the same test assembly can call it as `MapExportReportTests.NewExport`. `ExportAndSummarise` keeps its name, signature and summary, and just calls the helper. The values the other class used should carry over unchanged, but I still need to check that its old initializer matches the fields here exactly. No new test is needed. The existing summary and report tests should pin down that behaviour stays the same.